The UI scripts for page indicators and subship icons, like several other gameplay scripts, use meaningless local names such as `num`, `color1` and `color2`. Readers cannot tell what these values hold, so reviewing or changing the code means re-deriving intent line by line. The locals should get names that say what they mean, and runtime behavior must stay exactly the same.

In UIPagePoint, the loop over `points` copies each point's color into a local, sets its alpha to 1 for the entry at `index` and to 0.5f for every other entry, then writes the color back. Those locals are `color1` and `color2`, which say nothing about the active versus inactive state they represent. I'll call them `activeColor` and `inactiveColor`. In UISubshipIcon, `num` first holds the length of `catsAndSubShips` and is checked against `MAX_NUM`. It is then reassigned to `GetSubShipNum(SubshipType.Weapon)`. I'm renaming it to `count`. That is clearer than `num`, though it still covers two different meanings.

Splitting the variable in two, or removing the redundant second `shipData == null` check, is tempting, but both are outside a pure rename. I'll keep the reuse and the check as they are so the logic is unchanged. The same renaming pattern applies in the sibling scripts (DReward, ShipBoard, QuestionMenu, EnemySnowman, the test menu), and each of those renames must be a plain substitution. Since Unity serializes only fields, renaming locals shouldn't affect scenes or prefabs. A quick check that it compiles, plus one look at the page dots (active full alpha, others half) and the subship icon counts, should confirm nothing moved.